ProgressLettersTests no longer match the shared sample database. The seed data now puts the MBA students 12M01 to 12M04 at different student ids and under a different batch number. The tests still hard-code the old MBA ids and batch, so the MBA checks look at the wrong students or find nothing. These checks cover the student list's hidden values, the all-semesters CGPA letter, the external PDF report and the failed-subject progress report. The tests should follow the current sample again, so the MBA cases really cover 12M04's failure and absence and the CGPA figures.

The test class keeps two fixed id arrays. Cse is 1, 2, 3 and Mba is 7, 8, 9, 10. A header comment says the MBA sample is course 2, branch 3, batch 2. Several MBA assertions repeat those numbers inline rather than using the array. One expects the hidden value string "2~3~2~Master of Business Administration~MBA" for 12M04. The all-semesters letter is called with batch 2 and students 7 and 10. The external PDF report is passed batch 2. ShowProgressReport is called for student 10 to see "failed in 1 Subjects".

The sample data behind TestSite.ResetDatabase has probably grown. The seating tests now register 12A04, so there seem to be more CSE students ahead of the MBA rows, and a new batch ahead of theirs. As a result the MBA students are now ids 11 to 14 in batch 3. Course 2 and branch 3 stay the same, and so do the MBA semester ids 9 and 10, since the calls still pass those and nothing suggests they moved. The CSE ids 1 to 3 and their course, branch, batch and section are also unchanged.

I could have the tests look students up by RollNo, the way the seating tests resolve subjects by code, and stop hard-coding ids at all. That would make the tests sturdier. But this class is built around a documented table of fixed ids, with the header comment as its reference, and the CSE side uses the same style. For now I'll keep that approach and update the numbers in every place they appear. I'll fix the comment too, so it keeps describing the sample correctly. A lookup refactor could come later if the seed keeps shifting.

I need to be careful about which numbers change. In the hidden value, only the third field, the batch, goes from 2 to 3. The semester arrays passed as 9 and 10 stay as they are, even though 9 and 10 used to be MBA student ids too. The GenerateExternalProgressReport_PDF call takes both -1 and 1 before the ids, and 2 after the semester names. I'll change only the batch argument and leave the other numbers alone. The 12M04-specific checks move from id 10 to 14, which is the last entry in the new Mba array.

After the update, the tests should pin down these facts about 12M04. The roll-number search returns hidden values with batch 3. Students 11 and 14 in course 2, branch 3, batch 3 give CGPAs of 9.28 and 3.22. The progress report for student 14 in semester 9 still reports one failed subject. The "No data found" check for CSE student 3 and the unknown roll 99X99 check should keep passing unchanged, which confirms the CSE side did not shift.